Two problems in the DMA user/GIS link queries and the monthly volume sync.

The "linked" and "unlinked" user queries stage GIS identifiers in fixed-name work tables in the auxuser database. When two requests run at the same time, they drop, fill and read each other's tables, which gives wrong counts, wrong pages or errors. Each request needs its own staging.

The monthly water-volume merge deletes every target row that is missing from that month's source. This wipes out other months' readings. Only rows inside the month being synced should be removed.

Today both link queries follow the same pattern. They drop and recreate fixed-name tables on the auxuser connection: GisLinkOidTemp and GisLinkAttriTemp for the linked-user path, and GisLinkIdTemp for the unlinked path. They bulk-load the GIS rows with SqlBulkCopy, then build one batch that does a count, a select (paged or not) and a final drop of the same tables. Every caller shares those names, so two requests that overlap step on each other. One caller's drop can happen while the other is loading or querying. The batches also read a mix of both callers' rows, and the second caller's drop-if-exists removes the first caller's table if it still exists.

The cause is the shared physical names. The fix I prefer is to give each invocation its own name by adding a GUID in "N" format to the prefix. It gives only hex digits, so the name stays a valid unquoted identifier. I use that local name for the drop-if-exists, the CREATE, the bulk copy destination, the EXISTS / NOT EXISTS subqueries in the count and select, and the cleanup drop at the end. I keep the defensive drop before the create. It is almost certainly a no-op now, but it costs nothing.

Session-scoped #temp tables look tempting, but they are not an option here. The create runs through DataBaseHelper.ExecuteNonQuery, the bulk copy opens its own SqlConnection, and the select batch probably runs on yet another connection, so a #temp table would be gone between steps. Rewriting everything onto one connection would be a larger change. Unique permanent names keep the current flow as it is.

One edge case remains. If the process fails between creating the tables and running the final batch, the uniquely named tables are left behind. Before, the next call's drop cleared them, and now nothing will. That probably needs a try/finally or a periodic sweep of GisLink*Temp_ tables at some point. The paged path passes the built ssql into GetPagedQuerySql2; I should confirm that helper does not parse the table names in any way, although it probably only wraps the query.

The MERGE into the water-volume table is a separate bug. Its source is one month's data, and WHEN NOT MATCHED BY SOURCE THEN DELETE removes every target row with no source match, which means every other month's history. I will limit the delete to rows where READDATE >= '{3}' and READDATE < '{4}', which are the sdate and edate format arguments already passed to string.Format. The month then acts as a replace-in-window and leaves other periods alone. I need to check that sdate and edate are formatted as dates SQL Server compares correctly against READDATE, and that edate is exclusive (the start of the next month) to match the < comparison.

For tests, run two link queries at the same time with different GIS inputs and check that each returns its own count and rows without errors. Afterwards, no GisLink*Temp_ tables should remain after a normal run. For the merge, seed readings in two months, sync one month where a user is missing from the source, and check that only that month's row is deleted while the other month's rows and the updated or inserted rows are as expected.